Several limits in the settings definitions are typed in as bare numbers: the 3600-second ceiling on Active Max Seconds, the 30-per-minute ceiling on Strikes Per Minute, and the 200 ceiling on Strike Damage. The code that later clamps or uses these values keeps its own copies of the same numbers. If one copy changes and the others do not, the settings UI can accept values that the runtime quietly cuts back, or the UI can refuse values the runtime would allow. The settings bounds should always match the limits the runtime enforces.

Today ActiveMaxSeconds is declared with an upper bound of 3600, and ScheduleRules separately clamps the warning, active and clearing lengths with Math.Min(3600, …). NightWindow also rejects a fitted warning above 3600. StrikesPerMinute tops out at 30, and the Lightning Storm multiplier help text promises the product never goes above 30. StrikeDamage tops out at 200F. None of these numbers are tied to each other, so the setting range and the runtime clamp can drift apart without any error.

I'll give each limit a single home next to the code that owns it. The phase-length ceiling goes on TempestEvent as MaximumPhaseSeconds. The strike rate goes on StrikePlanner as MaximumPerMinute, and the damage cap on StrikeOrder as MaximumDamage. The settings then reference those names. Another option is to keep the numbers in the settings class and have the runtime read them from there, but that would make the scheduling and strike logic depend on the configuration layer. Pointing the settings at the domain types is the cleaner direction. Both Integer and Number have to accept the new constants, so MaximumPhaseSeconds and MaximumPerMinute need to be ints and MaximumDamage needs to be a float. The help text still says "at most 30 a minute" and comments still say "at most an hour" in plain words. That is fine while the values stay the same, but the text will need editing if a constant ever changes. The same sweep also covers ScheduleRules, NightWindow, ExtendedRecord's length check, the fog and wind figures, and the strike telegraph delay.

A test should assert that each setting's declared maximum equals the matching runtime constant. It should also check that ScheduleRules clamps a value above MaximumPhaseSeconds down to exactly that value, and that ActiveMaxSeconds is still raised to ActiveMinSeconds when configured lower. The strike planner probably caps multiplied rates at MaximumPerMinute, and that still needs a look.